The test helper that presses a quiz answer only works on the solo game screen. The live-battle test therefore presses fixed buttons and never checks right or wrong answers. The helper should also answer correctly or incorrectly on the real-time battle screen, so battle tests can control each player's answers and check scoring on both sides.

Right now `Answers` slices the screen dump from "[GameView]" and takes the first three `SongName` lines. `Answer(right)` matches those names against the song of the track currently playing, picks the matching or first non-matching index, and sends "press GameView ButtonN/AnswerButton". Both the view name in the slice and the view name in the press command are hard-coded. The live battle uses an `RTGameView` screen, so the helper can't be used there. The battle test falls back to pressing Button1 blindly, which says nothing about correctness.

I'll add a view-name parameter that defaults to "GameView", so existing solo callers keep working. It feeds both the section marker and the press command. That's simpler than a second battle-only method, because the layout and button paths look the same. I'm assuming the RT screen lists `SongName` entries the same way under its own header; that still needs a check. The battle test can then have Alice and Bob answer per-round patterns and assert the per-round scores and each side's `OnEndRound` result.